The text editor components no longer compile against the updated input and windowing APIs. Several names they use have been renamed: the Return key, the Alpha0–Alpha9 range and the Ctrl/Cmd modifiers. Folding is now a static class rather than a namespace, and the window manager is reached through IDE. DocumentManipulationComponent and its sibling components need to build again without any change in IME or editing behaviour.

DocumentManipulationComponent imports SolbeTec.TextEditor2.Folding as a namespace. It also matches Key.Return and the range Key.Alpha0 through Key.Alpha9 in its IME-blocking switch, and reads WindowManager.MouseButtons directly in OnMouseDown to dismiss the IME candidate window. The surrounding libraries have moved on. Folding's members now live in a static class, so it needs a `using static`. The key enum now spells these values Enter and Num0..Num9, and the window manager is reached as IDE.WindowManager. These are straight renames, so I map each old name to its new one and leave the logic alone rather than adding aliases or shims. The number-key range is the edge case to watch. The Japanese-layout workaround depends on Num0..Num9 being contiguous and ordered like Alpha0..Alpha9 were, which is probably true but worth confirming in the enum.

The same renames reach the sibling components. The cursor code needs LeftControl/RightControl and LeftMeta/RightMeta, the search code needs Enter and NumPadEnter, and every WindowManager call site elsewhere moves to IDE.WindowManager. Beyond a clean build, a test should check that pressing Enter or a top-row digit still clears or keeps the IME block as it does today. It should also check that a mouse click still dismisses an open candidate window.